The desktop control's code for opening plugin objects in tabs and for opening the Active Directory user mapping is out of step with the client APIs it depends on. It still relies on older calls and property names for creating tabs, focusing controls, tagging bread-crumb entries, setting tab headers, showing errors, logging and loading the mapping control. It needs to use the current APIs, so that it builds and behaves the same way as the rest of the client. That includes tying bread-crumb entries to back/forward navigation and sending failures through the standard error display and logging path.

The method that shows a plugin object in a tab has a fixed flow. When isNewTab is set, it puts the resulting UIElement into a tab through ShowUIElementInTab. It then calls Activate on whichever desktop user control interface the result implements. For a new tab it adds a TagViewModel to the BreadCrumb, keyed by activeTabItem through ViewModelTag. If anything fails, it calls ShowError. Only a ServerExceptionReinitialize also goes to CrashLogService.AddExceptionToCrashLog. Whatever the error, the method returns null. The user mapping method builds TabItemHeaderEventArgs with HeaderName, raises the header change, creates the tab, and then calls LoadAsync on the control.

All of these names are the older form of the APIs. The file needs to move to the current ones. CreateNewElement replaces ShowUIElementInTab, and it takes the same arguments. Focus takes the place of Activate on both IDesktopUserControl and IDesktopUserControlV2. The bread-crumb tag uses Identifier, and I set it from _backAndForwardIndex rather than the active tab item. That ties each crumb to a position in back/forward navigation instead of to a tab object. I need to check that whatever reads the tag now resolves it through that index. I also need to confirm that _backAndForwardIndex already points at the new entry at the moment the tag is added, and is not updated only later. The header args use Header, raised through SetTabItemHeader. The mapping control is started with ShowAsync(Connector, adSettings).

For error handling I prefer ClientMethods.ShowException(that, e, message) to a local helper, which probably needs the Velrinex.Client.Windows.Basics import. For logging I use that.Log(e, message, false, LogLevel.Error) rather than the crash-log service. The comment then has to say "log" instead of "crash log". The filter stays as it is: only ServerExceptionReinitialize is logged, every failure is shown, and the method still returns null. The user mapping order also stays as it is. The header is set before the tab exists, and loading begins only after CreateNewElement has placed the control in its tab. The Focus call at the end remains.

A test should open a new plugin tab and check that one breadcrumb tag is added with the expected caption and the current back/forward index. It should also check that the control receives focus. A second test should throw a ServerExceptionReinitialize during creation and confirm that it is both shown and logged at Error level. A different exception should be shown but not logged, and both cases should return null. For the user mapping path, the test should check that the header is set before the tab is created and that ShowAsync runs after it.